At the top of the level table, the result screen never settles once the game is over. This happens when the player is already at the last level, or has just levelled up into it. The screen should show the capped level with a full exp bar and then wait for the player like it normally does, so the run can be finished and its progress kept.

In the exp-filling state, the branch for a level with no further exp step sets the level text and fills ExpBar to 1. It never moves the state on, so the window probably keeps re-entering that branch. The level-up handler zeroes exp and shows the new level, then always returns to Act_LevelUp. When that new level equals DT_LvExp.Count, going back to Act_LevelUp has nothing left to count toward. The screen stays stuck instead of reaching Act_PopupWait.

I'll make the capped branch switch to Act_PopupWait, but only once ObjResult's localPosition.x is below 0.1f. That way it waits for the panel to finish sliding in. After a level-up, it goes to Act_LevelUp only while level is below DT_LvExp.Count, and otherwise to Act_PopupWait. The level label is also set when the finish screen opens, and the tutorial flag is saved on reset. A test should cover starting at level 19 and at level 20 with high exp. It should check that the result shows LV.20, that level stays 20, that Ready can be tapped, and that tt_InGame[0] is saved.